Several native interop structs in the ATL and std namespaces have meaningless one- or two-letter names such as bh, q, bb, bk, d, iq and p. This makes the extern declarations and call sites hard to read and easy to misuse. Give them names that say what native type each one represents, so the code is easier to understand and maintain.

Right now the placeholder structs in ATL and std carry cryptic names. ATL.q holds an m_pszData char pointer and is passed wherever a CString value goes, as in StrFromUnified, ConstructStrProp and the local text and name variables. ATL.bh is what GetChars receives, so it plays the simple-string base role. std.p is used by ConstructString, DestroyString and StringCStr, so it is the std string. std.bb is what GetChildren returns, and its const_iterator wraps CResItem** pointers. std.d is the 16-byte byte vector that ResizeByteVector and TidyByteVector work on. I rename them to CStringT, CSimpleStringT, basic_string, ResItemVector and ByteVector. I also rename iq to PropItemVector and bk to ByteAllocator. Where those two are used still needs a look.

These are pure renames. I keep every layout detail the same: the m_pszData field, the Size = 16 attribute on the byte vector, and the nested const_iterator structs. That way marshaling and pointer arithmetic, such as the offset-4 read on the byte vector, still behave the same. Names I can't yet tell apart, like au, cu, eo and iy, I leave alone rather than guess. Every extern signature, cast and local in the Module partials and in ResourceTests has to move in step. The existing tests should keep passing with only their cast renamed; a clean build confirms nothing was missed.